The measurements grid has no way to start the statistics over. Average, minimum, maximum and count keep building up over every buffer of the capture. After a setup change, the old readings still skew the numbers. Users want a reset button on the grid that restarts the statistics of every measurement from the capture currently shown.

Right now MeasurementMainGridViewModel is built with no arguments, straight in MainGrid's property initialiser. It knows only its lozenges, its style and its size ratio. It can't reach the waveform, because that lives on _controller.ScopeModel in MeasurementsViewModel. Each lozenge computes its statistics from every buffer of the waveform. A reset therefore has to mark a starting buffer on each lozenge, so values are dropped up to that buffer. Clearing a running total would not work, since the numbers are rebuilt from the buffers each time. I'll give the grid an Action through its constructor and wrap it in a RelayCommand for the button. MeasurementsViewModel then builds MainGrid in its own constructor, handing in a private ResetStatistics that calls lozenge.ResetStatistics with the current waveform for every item in AllLozenges. This keeps the grid free of any controller dependency.

MainGrid now has to exist before anything reads it, so it must be set first in the constructor. A test should add several buffers, reset, then add one more. It should check that only the buffer shown at the reset and the one after it count: the count is two, and the minimum and maximum come from those two buffers only.